The soft front panel tile decides whether to open its panel in a new project by comparing the command parameter against a value owned by the page control. That ties the tile to the UI control type only to read one string. I want the tile to work without that dependency, while the page's new-project button and every other caller of Open behave exactly as they do today.

Today SoftFrontPanelTile's constructor builds Open as a RelayCommand that calls OpenSoftFrontPanel with the negation of SoftFrontPanelPageControl.NewProjectParameter.Equals(parameter). So the "NewProject" parameter opens the panel in a new project, and any other parameter, null included, opens it in the active one. The only reason the tile refers to the page control is to read that constant. I'll give the tile its own internal const string NewProjectParameter with the value "NewProject" and compare against it instead. Calling Equals on the constant keeps a null parameter safe. I'll also update the Open summary so it no longer points at the page control.

Two copies of the string could drift apart. The page control's value has to stay "NewProject", and it probably makes sense to have the control, or its XAML, refer to the tile's constant. That still needs a look. A test should run Open with "NewProject", with null, and with some other string, and check that only the first one asks for a new project.